On the phone Home Service screen, changing the insured in a selector after a first pick has no effect on the quote. The premium is still worked out for whoever was chosen first. Each selector should quote for the insured currently chosen, so the premiums shown are right.

In the selection handlers, `selectedIns1` and `selectedIns2` get a new `Person` only when they are null. After the first match the existing instance is kept. Only `MenuDescSelected` and `ProductDescSelected` are then refreshed on it. Gender, smoker status, date of birth and insured type stay frozen at the first pick. So choosing the spouse after the main insured, or picking again in either selector, still quotes for the old person. A fix that keeps the guard and copies each field onto the old object would be easy to get wrong. The simpler fix is to build a fresh `Person` from the matched insured every time, then apply the menu and product descriptions as the code already does. Both selectors have the same guard and need the same change.

Anything that held a reference to the old instance now sees a different object. That probably needs a look. A test should tick the spouse, open Home Service, pick insured 1 on the right selector, then choose a product and sub-product. It should check that the premium shown matches the insured chosen.